The "answer for all" deletion setting on the drawing form is named differently from what the rest of the code expects. Rename it to ApplyToAll so it reads as a plain apply-to-all switch, and update every place that sets it. Cable clearing must keep suppressing each deletion prompt exactly as it does now.

Before clearing cables, the routine casts the active drawing's control's form to frmDraw. It then sets ApplyToAllDecision to true and ValidateDeletionResult to DialogResult.No, so each deletion prompt is answered No for every cable. After RegenAll and the "Completed" caption it sets the flag back to false. The field is declared on the form as internal bool ApplyToAllDecision, next to ValidateDeletionResult. Its doc comment says both default to false and DialogResult.None, and that "no decision yet" can only be told from an explicit answer through ValidateDeletionResult. That makes "Decision" in the flag's name misleading, because the flag itself records no decision.

I'm renaming the field to ApplyToAll rather than adding a property or wrapper. A rename keeps behaviour the same and touches only the declaration and its users. In this routine that means both assignments: the set to true and the reset to false. I still need to search the project for any other reader or writer of the old name, probably the deletion prompt logic on the form. Those need updating too, or the build breaks. One thing stays unchanged: the reset to false happens only on the normal path, not in the finally block. A test should check that clearing cables deletes nothing through the prompt and that ApplyToAll is false again afterwards.